A saved workbook holds the state of the stress distribution calculator: hole diameter, spacing, burden, explosive, rock, the custom static tensile strength settings, weight scaling, attenuation slope, rock type and strength range selection, reflection point markers, comments and name. Today there is no way to rebuild that calculator from those saved values in a single step. Reopening a saved workbook should bring the calculator back exactly as it was, the same way the radial break calculator and the blast design steps are restored.

ReflectionController currently has only its implicit parameterless constructor, so a loader has to create it empty and then set each property itself. That loading code is probably scattered and easy to get out of order. The sibling controllers (BreakController, BreakStepController, ReflectionViewController) are getting a constructor that takes the saved values, and I want the same here. I also keep an explicit empty New() so existing callers and the designer still work. Pattern values go through PatternController (HoleDiameter, Spacing, Burden). Explosive, rock, custom STS, weight scaling and attenuation slope are assigned through their properties, so their change logic still runs. I set SelectedRockTypeIndex before RockStrengthRangeSelectedValue because the range probably depends on the rock type. That ordering needs a look.

Markers and original markers may be Nothing in older workbooks, so I guard both. Markers are appended to PointMarkers, and the originals are wrapped in a new BindingList. The custom stress at the borehole wall and its flag are parameters because the package stores them. The calculator has no such input, so I accept them and document that they are not applied. A test should build the controller with known values and check that every property reads back, including the rock type index and the range value. It should also check that passing Nothing for either marker list leaves the lists empty and does not throw.